In the picture-loading code, the local variable holding the application context is named `pia`. That name is unclear and does not match the `PlayChessApp` type it holds. Readers have to guess what it means. It should get a descriptive name with no change in behaviour.

RequestPicture and OnPictureLoaded both cast m_ctx.ApplicationContext to PlayChessApp and store the result in a local called `pia`. They then read LobbyManager from it, and OnPictureLoaded also reads UPicCache. Where `pia` comes from is unclear, and it does not hint at PlayChessApp, so the variable reads as noise. I am renaming it to `app` in both methods. It is a short, obvious name for the application object and keeps the two methods consistent.

Both locals are scoped to their own method, so nothing else in the file or project refers to them and no other change is needed. I am leaving the casts, the BeginGetPicture/EndGetPicture calls and the cache access exactly as they are, so behaviour is identical. No new test is warranted. The existing build and any picture-loading checks just need to pass unchanged.